The bullet script and other gameplay scripts have misspelled identifiers, which makes the code harder to read and search. The bullet's self-destroy timer coroutine is one of them. These names should be tidied up across the scripts without changing any gameplay behaviour.

In `Start`, the bullet calls `StartCoroutine(Destorybllut(2.5f))`. That coroutine waits the given seconds and then destroys the bullet's `gameObject`, so every bullet disappears 2.5 seconds after spawning. The name is the only issue. I will rename the method declaration and its single call site together and leave the body and the 2.5f delay untouched. The coroutine is started by calling the method directly, not by passing a string, so the compiler will flag any call I miss. I still need to check that nothing starts it by name through a string, `Invoke` or `SendMessage`, because those would fail silently after a rename.

This belongs to a wider spelling pass in the same change. It covers private fields and coroutines in `playerControler`, `Gamemanager`, `road_new` and `EnemyCar`. None of them look serialized, so no inspector values should be lost. A quick play check is enough: bullets still vanish after 2.5 seconds, and nothing else changes.